The JSON wrapper model classes throw NotSupportedException whenever one is used through its base model type. That includes ToString, GetHashCode, Equals and serialization. So logging a wrapper, putting it in a hash-based collection or comparing it fails. Wrappers should behave like ordinary base objects in those cases, and throw only when their unsupported properties are read through the wrapper type itself.

Today properties such as OsType and MaintenanceModeState on this wrapper are declared with override, and their getters throw. Because of virtual dispatch, any base-class code that reads those properties lands in the throwing getter, even through a base-typed reference. The comments in the sibling wrappers say this affects ToString, GetHashCode, Equals and serialization. Most other wrapper properties already hide with new, so these overrides are the odd ones out. I'll switch them to new. Base-typed access then reaches the base implementation, while wrapper-typed access still throws. Making the base properties non-virtual is the other option, but that touches the model classes rather than the wrappers.

The same switch is needed in the other wrappers: MpsExclusion's ExclusionType and OsType, CoreAllocationProfile, and the PolicyEdgeTransportNodeState wrapper. Their comments that describe the throw-through-base behaviour would turn wrong, so they go. Any remaining overrides in wrappers I haven't touched still need a check.

Tests should cast a wrapper to its base type and confirm that ToString, GetHashCode and Equals don't throw. They should also confirm that reading these properties through the wrapper type still raises NotSupportedException.